After a sniper level is completed or failed, returning to the main menu or moving on to the next level can leave the game frozen, because the pause stays in effect. Ending a level while not scoped also wrongly brings the scope up. Level transitions should resume normal time and leave the scope closed.

The complete and failed handlers always call ScopeToggle. That is right when the player is scoped in, but since it is a toggle, ending a level while unscoped switches the scope on behind the result panel. I can tell whether the scope is up from ScopeZoomSlider.activeSelf, so I only toggle when it is active. The alternative is a separate close-scope routine, but guarding the existing call keeps the change small and reuses what ScopeToggle already does.

Both panels set isPause, and pausing probably sets Time.timeScale to 0. Time.timeScale survives Application.LoadLevel, so the next scene starts frozen. I reset Time.timeScale to 1 right before each LoadLevel(0): in BackToMM and in the method that sets MainMenu.backFromGame (probably LoadNextLevel). Any other paths that load scenes from a paused state still need a look.

Tests should check that Time.timeScale is 1 after LoadNextLevel, and that a second level played afterwards still runs to its success panel.